The enemy's path-recalculation check is hard to read. The distance to the player is stored under a "saved position" name, the distance to the saved target is stored under a "target" name, and the deciding flag is just `bCondition`. Readers should be able to tell what is compared. Behaviour must not change.

Right now the check takes the enemy and player node positions. It puts `GridDistance(enemyPos, playerPos)` into `savedPosDistance` and `GridDistance(enemyPos, SavedTargetPosition)` into `targetPosDistance`, so the names point the wrong way. It then sets `bCondition` to true when the first is strictly less than the second. Together with the player having drifted from `SavedTargetPosition` by more than `_playerDistanceRecalculateThreshold` tiles, that returns true. Anyone reading `savedPosDistance < targetPosDistance` would think the opposite comparison is being made.

One tempting fix is to swap the two calls so they match the existing names. That would invert the comparison and change when enemies repath. So I only rename: `playerDistance`, `savedTargetDistance`, and `playerIsNearer` for the flag. The expressions, the strict `<` (equal distances still do not qualify) and the `* 0.1f` threshold term all stay the same. The inventory's misnamed `undefinedSlots` list gets the same kind of rename, to `emptySlots`. A test should pin that the check gives the same result as before, for a player nearer versus farther than the saved target, on either side of the threshold.